The ribbon's insert command for templates and macros fails today: it passes no template name, so the insert handlers hit a hard cast that throws InvalidCastException. Clicking the ribbon button should insert whatever template or macro the user has chosen in the pane.

HandleInsertTemplate and HandleInsertAutoText hard-cast their EventArgs to TemplatesControlEventArgs. The pane's own Insert supplies one, but the ribbon probably sends plain EventArgs, so the cast throws, and in the template handler it throws before the try block. I'll switch to an "as" cast. When the result is null, the handler asks the pane to insert its chosen item, so the pane stays the owner of "which one". For that, the pane needs a public method that raises fireButtonClicked with Insert, the same path its Insert already takes.

The pane needs to know which row counts as chosen. The mouse handler already selects the clicked row when hit_info.InRow is true, so I'll remember that GridView there and read the focused row's "name" display text. If no list has been clicked yet, I fall back to m_focusTemplate's name, or to null if that is unset too. What fireButtonClicked does with a null name still needs a look. A test should cover both cases: a ribbon click after a row click inserts that row's item, and a ribbon click with no row clicked yet uses the focus template.